Several configuration methods now use different parameter names, and call sites that still pass the old named arguments no longer compile. This includes the pasture's food-habitat setup call. The project must build again, and every call site must keep its current behaviour.

The pasture refresh collects the available cells. It skips a cell when an occupant's building is not the sign, and it counts usable cells that are not purchased fields. It then calls foodHabitat.Configure with WorkPoint, navigation, grid, available and Revision, and passes the named argument deriveCells: false, because it has already built the cell set itself. After that, the grass count sets Status to "pasture.no_grass" or "pasture.valid", while Valid stays true either way. Configure's boolean is now named legacy, so the deriveCells name no longer resolves.

I will keep the named argument rather than switch to a positional one. A bare false after Revision would hide what the flag does. I still need to confirm that legacy: false means the same as deriveCells: false did, so that Configure keeps using the passed cells. The same rename sweep covers EndManualControl (returnToTarget) and the placement service's Configure (placementDistance: 7f). A test should check that a pasture with no grass still reports Valid with "pasture.no_grass".